When the entry fiscal book builds C113 records for an item that references a third-party invoice, the referenced invoice is never picked up, or reading it fails. The referenced third-party invoice should be found and loaded so its data fills the C113 entry correctly.

In the branch that handles a C113 reference to a third-party invoice, the code reads the reader column "pdnfe_det_C113_referenciada_fiin_id". It uses it twice: once in the IsNullOrWhiteSpace check and once in Convert.ToInt32 after creating clsNota_Fiscal_Terceiros and before calling Carregar. The field the query returns is probably named "pdnfe_C113_referenciada_fiin_id", without the "det_" segment. With the wrong name, the reader either throws on the unknown column or never matches, so third-party references are lost. The sibling branch above, which loads the own-issued invoice, seems to work, which suggests the mistake is only in this name.

The fix is to use the correct column name in both places so the check and the conversion stay consistent. Changing the SQL alias instead would mean editing the query, which still needs a look to confirm the exact name it exposes. A test should use an item whose C113 points to a third-party invoice and check that Emitente_Destinatario and the other fields come from that loaded invoice.